Every place that fetches a data system has to cast the enum to int first, as in GetDataSys((int)DataSysID.User). The same is true of several GUI frame calls such as GetFrame and DeActive. The casts are noisy and repeated across the codebase, and they throw away the type, so any integer is accepted. Callers should be able to pass the DataSysID or GUIFrameID value directly. Behaviour must stay identical.

In this file, the adventure/instance logic fetches DataSysUser and DataSysAdventure in three places: IsStarChestWithdrawn, GetFirstLockedInstanceIndex, and the newly-opened-instance check. Each one calls App.Instance.DataSysMgr.GetDataSys((int)DataSysID.X) and then casts the result. The int cast exists only because the manager's lookup takes an int. Nothing about the lookup itself is wrong. The problem is the noise and the lack of typing at every call site. I want the manager, and probably GUIFrameMgr, to accept the enum directly. Callers then write GetDataSys(DataSysID.User) and the compiler rejects unrelated integers.

The alternative would be to wrap each call in a local helper per file. That only moves the cast around, so I'd rather change the accepted type once at the manager. I still need to check how the manager stores its systems. If it keys a dictionary or array by int, the enum-taking method can cast internally and nothing changes at runtime. I should also decide whether to keep an int overload for any caller that really computes an ID numerically. The same edit applies across the other files: the operation, HTTP handler, battle state and UI wrappers, including the GetFrame and DeActive calls with GUIFrameID. A test or quick check should confirm that GetDataSys(DataSysID.User) returns the same instance as the old int path, and that the build has no leftover (int) casts at these call sites.